When the chart-of-accounts XML is generated, the "dado_empresas_grupo" entries do not reflect the companies that should be included for this operation. Each "cd_empresa_admin" written should match the company codes chosen for the current request, so the group companies sent are the right ones.

Right now the block that writes "dado_empresas_grupo" loops over v_arr_empresa_admin. It emits one element per entry, each with "cd_empresa_admin" set to Convert.ToInt32 of that entry. That list is probably shared or filled elsewhere, so it can be stale or broader than the companies this call is meant to handle. The codes that matter here are probably already collected in codigosEmpresas. I still need to check how that variable is declared and filled, and that it is in scope at this point. I'll switch the Count guard, the loop bound and the indexed read to codigosEmpresas. I won't touch v_arr_empresa_admin's population, because other code may rely on it.

For edge cases, an empty codigosEmpresas still writes no group elements because of the guard. Every entry also has to convert cleanly to Int32. A test should build the XML with a known set of codes and check that exactly those appear as "cd_empresa_admin", in order.